When a work schedule template is applied to days that already have shifts, a day whose template has two shifts ends up with only one shift, carrying the second template shift's type. Each template shift should land on its own shift so the day matches the template.

Right now the merge loops over newDay.Shifts with a foreach, and for every template shift it picks existingDay.Shifts.FirstOrDefault(). Every pass therefore targets the same first existing shift. With a two-shift template, the second pass overwrites what the first pass wrote, and the day is left with one shift of the second type, as the old comment admits. The fix is to pair shifts by position: loop with an index and use ElementAtOrDefault(i). When there are more template shifts than existing ones, the result is null, and the existing null branch takes the template shift as the new one. That branch probably adds it to the day, though the rest of the branch still needs a look.

I'm keeping positional matching rather than matching on shift type, because that is what the existing null-fallback path already assumes. Existing shifts beyond the template's count are left alone. Whether those should be removed is still open.

Tests should cover:
- two template shifts applied onto one existing shift, giving two shifts with the correct types in order
- applying onto two existing shifts
- applying onto a day with no shifts